In the register request of BattleStartNet, the local that holds the request's JSON payload is named jOjb. The name is unclear and looks like a typo. It should have a plain, readable name so the code is easier to follow, with no change to what is sent to the server.

In the register flow, the code builds a JsonObject named jOjb. It encodes hardid from SystemInfo.deviceUniqueIdentifier, the URL-encoded nickName, and icon set to 1, then passes the object to NetManager.call with HttpTaskType_REGISTER and responseRegister. The name jOjb tells a reader nothing, and it reads like a misspelling of "jObj". Since the object is simply the set of request parameters, I'll call it param, which says what it is for.

This is only a rename. The keys, their values, their order, the URL-encoding of nickName and the call arguments all stay as they are. The variable is local to this method, so nothing outside it has to change. I still want to check whether other request methods in the class use a different name for their payload object, and match them if they do. A test would only need to confirm that the register request still carries the same three fields and still reaches responseRegister.